The persistence helpers on SunnyPlayerPrefs have setter names that are hard to read or guess, such as SheZhiPaiDaXingZFChuan for strings, HaiMianBaoBaoBool for bools, HaiMianBaoBaoZShu for ints and PaiDaXingChangZheng for longs. They sit right beside readers like GetInt, GetBool and HasKey. Callers in the chest reward UI and elsewhere should write values through setters named like the familiar PlayerPrefs API. Storage behaviour, keys and the save/flush flag must stay exactly as they are now.

In the chest playing UI manager, SunnyPlayerPrefs.SheZhiPaiDaXingZFChuan is the string setter at four call sites. Two store the joined reward list under GIVE_REWARD_LIST and the open chest list under OPEN_CHEST_LIST, both with the flag set to true. RemoveAllChest writes an empty string to OPEN_CHEST_LIST, but only when HasKey says the key exists. SetCurRewardGetWay stores way.ToString() under REWARD_GET_WAY with the flag set to false. These calls are awkward because the readers already use conventional names, so I'm renaming the setters to SetString, SetBool, SetInt and SetLong. I'm not adding thin wrapper aliases next to the old names, because that would leave two names for the same call. The third argument, probably a save or flush flag, has to be passed through unchanged at every site, and so do the keys and values.

The rename has to land in the SunnyPlayerPrefs class and at every caller in one go, or the build breaks. That covers the home UI controller, the recharge service, the message service, the WuSuoPu data service and other files. I'll still need a project-wide search to make sure no old name survives, including call sites that go through a using import instead of the full PreviewLabs prefix. A test should write and read back a string, bool, int and long through the new setters, and check that the flag still controls whether data is saved.